Approving a reward redemption through the approval service does not reliably record the decision: the update drops the store and the account manager that the caller sends. The approval flag and the person who changed it should be saved on the redemption, so managers can see who approved it.

In `PremioAprovarService.Atualizar` the entity passed to the validator and the repository gets only the change date, the person responsible for the change, the approval flag and the id. `StoreId` and `AccountManager` from `PremioAprovarViewModel` are ignored, so `MembroPaiId` and `ResponsavelCadastro` stay empty. I suspect `PremioAprovarPostgreSqlValidation.Validar` or the repository update depends on those fields, either to check the record or to match it to its store, which would make the approval fail or miss the record. I still need to confirm which. The fix is to map `StoreId` to `MembroPaiId` and `AccountManager` to `ResponsavelCadastro`, next to the existing fields. I will not look the values up again inside the service, because the caller already has them.

For coverage I am adding a points-engine test. It creates a redemption in the `Fila` fixture and calls `Atualizar` with the store id, manager and `Approved = true`. It then checks that the stored redemption has `Aprovado` set to true and `ResponsavelAlteracao` set to the manager's address. The existing rejection test stays as it is.